The test helpers repeat themselves. Several test classes each define their own check for which scene is active. DialogTests and PlayTest also each carry a copy of the new-game-then-continue-to-hangar flow. These copies drift apart and add clutter. Every test should share one definition of each from the common world test base.

Right now SaveTests has a private static Active(SceneIndex) that compares SceneManager.GetActiveScene().buildIndex to the index. ShipScreens has a public one that does the same, and so does PlayTest. Other places inline the same comparison, such as DialogTests for LEVEL1 and GameTest.Load. DialogTests and PlayTest also each hold NewGameInTheHangar and Continue, and the two copies are almost identical. Since every one of these classes derives from WorldTest or can reach it, I'll move Active, NewGameInTheHangar and Continue into WorldTest. WorldTest already has IsLoaded, so this is the natural home, and it beats a new helper class.

In SaveTests, that means dropping the local Active and the SceneManagement using, and having the new-game wait call the inherited Active. ShipScreens is a static class, not a WorldTest subclass, so Active has to be public and called as WorldTest.Active. The behaviour stays the same, so the existing tests are the check. They should still compile and pass, and they should still wait for UI_START_TUTORIAL and UI_HANGER to become active.